When the viewer is started by a caller other than AVV or the BWC USB tool, such as EVTER_BWC_USB with a start file (a body-worn recording and its bookmark), the screens' writes to the playing recording do not reliably land in that recording's bookmark. Bookmarks, classifies and snapshot adds and deletes should answer Success and be stored in the start file's bookmark, as they are for BWC USB. Also, a case file number set on a body-worn (Ver2.5) recording cannot be read back, because reading it is subject to the user-tag version limit. Setting and reading a case file number should work there.

Today GetCaseFileNumberList is built on GetUserTagList: it takes every user tag and keeps those whose key starts with CaseFileNumberIdPrefix. That ties case file numbers to whatever GetUserTagList enforces, and the limit on user information by VPU version is the problem. A Ver2.5 body-worn recording does not support user tags (the BEC caller gets NotSupportMethod for one), yet a case file number still has to be readable there. So the read cannot go through the user-tag API.

I will have it do its own checks instead. First it calls checkArchiveFile with the NotUserInfo codes for wrong mode and no selected file. Then it calls GetBookmarkFile on playingFilePath. Then it loads that bookmark XML itself and collects GENERAL/USERINFO entries whose INFO_ID has the prefix, mapping INFO_ID to DATA. An entry without INFO_ID or DATA is skipped, and a malformed bookmark (XmlException) leaves an empty dictionary and still returns Success. This keeps the old behaviour of returning success with whatever numbers exist. I considered adding a bypass flag to GetUserTagList, but a private read keeps the user-tag rule unchanged for real user information.

For the write side, the base VpuControlBase routes fe_SetBookmarkTagInfo, fe_SetSnapshotTagInfo, fe_DeleteSnapshot and fe_SetUserTagInfo to whatever the FE path does. That probably does not target the start file's bookmark for callers like EVTER_BWC_USB. I will override all four to use the avv_ helpers against FECtrlCommonData.startupPlayFiles.BookmarkFile, the same place BWC USB writes. A bookmark whose EventType is non-null is written as a classify, otherwise as a plain bookmark. The caseFileNumber, force, url, wCamLink and caseFileNumberID arguments are not used on this path. For the user tag I parse the incoming USERINFO XML and take INFO_ID and the optional DATA. Whether the Ver2.5 refusal of user tags still happens before these overrides is something I need to confirm, since the expected answer for that call stays NotSupportMethod.

I also need to check that startupPlayFiles.BookmarkFile is set whenever these overrides can run. If no start file is given it could be null, and that case needs a look. The BWC USB flow with no start file already expects writes to go to the selected recording's bookmark, and that must keep working.

The tests should pin both behaviours. The existing selected-recordings test gains a case-file-number step: set "300", read it back as Success with value 300, and find DATA 300 in the bookmark, for both the tool and the BEC caller. A new test starts EVTER_BWC_USB with a start recording and bookmark, selects it, and checks three things. The bookmark, classify and snapshot add and delete answer Success and land in that bookmark, the user tag answers NotSupportMethod, and the case file number is set and read back as 300. The test runner's ListRecordings and OpenFolder need optional start-file parameters to drive this.